The middle-tier source files have built up a lot of using directives that nothing in them references any more. Examples are hardware, test-set, limit, CPK, modal post-processing and VDI namespaces, plus aliases that are never used. This clutter hides each file's real dependencies and couples files to namespaces they don't need. The directives should be trimmed to what each file actually uses, with no change in behaviour.

This file imports a long run of namespaces. They include AC_MiddleTier.Impl.Hardware, the two reference-plane impedance namespaces, CalibrationKit, TestSet, Correction, ModalPostProcessing, Limit, Agile, HardwareCapability, CPK and Impl.VDI, which were probably added over time as code moved elsewhere. The ones I keep are ActionClass, the averaging namespaces, PostProcessing, Sweep, MTEnum, VNAException and Measurement. I'm doing the same sweep across sibling files, dropping aliases like MtELWrapper, MTRet and SatMult that are declared but never used. I'm cleaning them all at once rather than suppressing the unused-import warnings, because the point is to make real dependencies visible.

The risk is an import that only looks unused. That could be an extension method, an attribute type, or a name that only resolves through that namespace. If two remaining namespaces define the same type name, removing one could also change which type resolves. So I need to confirm that each file still compiles cleanly with no new ambiguity. There is no runtime behaviour to test. A full build with no errors or warnings, plus the existing test suite passing unchanged, is the check.